In the ship battle, enemy and NPC ships sit still and never fire. Nothing threatens the player's fleet, and a battle can only be lost by outside means. A move order given onto another ship does not send the ally after that ship. Empty sortie slots still show a fleet button that can be tapped. A deployed ship's saved damage statuses are read as if they were its remaining resistance. The wanted outcome: enemies close in and fire, the allies take hull and status damage that is saved afterwards, and unattended fleets can be destroyed and end the voyage at the Bridge.

Today `NpcShipCreate` only applies the vessel row, so an enemy or NPC ship has HP, resist and speed but no movement plan and no skills. It never approaches and never casts. The order handler has a further flaw. When the player releases an order onto a selected object, it calls `TargetChange(Vector3.zero)`, and the comment only hopes that the target object takes over. Nothing in `TargetInfo` holds an object, so the ally sails to the world origin. The ally setup also passes `EngineStatus`, `GeneratorStatus` and `CrackStatus` straight in as break values. `varBreak` is the resistance left and a break lowers it toward 0, while the save side stores damage. A fresh ship would therefore enter with no resistance, and a battered one with full resistance.

For following, I give `TargetInfo` a `targetOBJ` and a `targetRange`, plus a second `TargetChange(Transform, float)` overload. The position-based overload clears `targetOBJ`, so an ordinary move order still ends a follow. In the movement step, a set target refreshes `targetPos` from its transform every frame and stops once the ship is within `targetRange`. Taking a snapshot of the position once would not work, because the target is itself moving, and stopping on the target's position would drive the hulls into each other. For a player order the range is the ship's own `max_Volume`, which the new assertion expects to be 10 for that ally.

For the AI, the ship's side decides which tables it reads from. An enemy takes `EnemyAIDataList` and `EnemySkillAIDataList`. An ally NPC takes the user tables. The move row goes into a new `moveAI` field on `InShip_Status`. The skill rows become `ShipSkillInfo` entries with an empty node list, since the battle never shows those names. Firing goes through a new `A_SkillSelectByAI` on `InShip_Skill`. It keeps a per-skill `coolTimeEnd` and casts a skill only when the target is within `useRange` and the cooldown has passed, reusing the existing `A_SkillSelectByControl`. The per-frame driver that picks a target for uncommanded ships and calls this probably belongs in the level manager's update loop, and it still needs a look there.

The break values become max minus status for each of the three statuses. The write-back at the end of the battle must do the inverse. I still need to check that the save path stores max minus resistance, and that a destroyed flagship leads to the right fail type and the Bridge's final event. When a slot is empty, `bb_AllyUnitStatus[i].thisOBJ` is deactivated, so the button can no longer be tapped while the empty entry in `allyWave` keeps its slot indices.

Edge cases follow from enemies now shooting back. The existing torpedo test read the caster's hull after three seconds, which is now long enough for enemy fire to land. I move that check to 0.2 seconds, so it still proves the torpedoes leave the caster's hull untouched. The old failure test destroyed an ally by hand. It can now simply let the enemies destroy Chindy.

The tests should pin down several things. First, an ally ordered onto an enemy ends up its range away, to the nearest whole unit, and the empty slot's button reports that it cannot be tapped. Second, once wave 2 has four enemies, a raider that starts more than 60 away closes to 45, lowers Chindy's hull below 1500, and drops an engine resistance below 100. After the battle, the saved health and the three statuses must equal the hull and 100 minus each resistance; that 100 is taken from the test. Finally, a battle left alone must fail with "Fail Type : Chindy Dead", save the expected sortie, and after a short wait reach `04_Bridge` with final choice event 821810101.